Packages read from the wire are turned back into objects with BinaryFormatter, which will build any type the bytes name. A package's additional data, row values and property values should only ever yield the types those fields are meant to carry. Anything else should stop the read with an error. The service reading a client's package should accept no object type at all in additional data.

Right now FillData makes a plain BinaryFormatter with no binder and hands it whatever bytes follow the length. Whatever type those bytes name is constructed into Result.AdditionalData. An answer from the service legitimately carries a DataSet or a Version there. When the service reads a client's package through Create, though, AdditionalData is only ever bytes: the CreateDataSet branch reads it as byte[]. Byte arrays and strings bypass the binder.

So I keep the allowed list per instance rather than as one static list. It defaults to DataSet and Version, and Create swaps in an empty list. A single shared list would let a client's package produce a DataSet on the service side. The row-value and DataProperty readers get a shared list of primitive types plus decimal, DateTime, TimeSpan and Guid, and the holder that DBNull travels as.

One thing needs a look: whether a DataSet's binary form names nested types that the binder would also be asked about. If it does, the list must grow.

Tests should cover three cases. Create must reject a package whose additional data is a serialized DataSet with a SerializationException. A client-side answer carrying a DataSet must still read. A byte[] must still pass through Create.